Charts reloaded from their saved data come back with the wrong font style: bold or italic is replaced by whatever style the chart had before loading. On the line chart, x-axis labels also wrap at the wrong width. Saved charts should reload faithfully and labels should wrap at the real tick spacing.

When loading from a row, this chart calls Lib.ParseFont(cRow.Font, Font.Style). The style therefore comes from the font the object already holds, not from what was saved. A chart saved in bold can reload as regular. The row has a FontStyle column, so I pass cRow.FontStyle instead. The pie and bar charts load the same way, so they need the same one-word fix.

The x-axis label code has a similar bug. Its comment says the label width is capped at the step in pixels, but it passes XAxisLabelScale, which is in data units, straight to MeasureString. Dividing by xScaleFactor and casting to int should give the pixel step, assuming xScaleFactor is data units per pixel, which I still need to confirm. If the step is very small, the width can round down to zero or near it, and I should check how MeasureString handles that.

A test should save a bold chart to its data set, load it into a fresh chart, and assert the font is still bold.